Several demo tests get their result by reaching into components instead of acting as a player would. The beat test calls EasyTouch directly. The tvOS test calls SetTouch and listens to figure events. The editor test reloads its scene additively. The gizmos test only checks that drawing does not throw.

The tests should drive each demo through the host's command line: press, release, select and gizmos. They should then check what the screen, editor or trace would show. That way they cover the same path a person at the host uses, and a broken gizmo or tvOS target actually fails.

The beat demo test presses the collider with EasyTouch.Press on a converted screen point, waits 0.1, and releases with EasyTouch.Release. This skips the host's own finger handling. The host is gaining a Press that finds the collider, puts the finger down and steps one frame without lifting it, plus a separate Release. So I can write "press collider" and "release" as commands. Because Press already steps a frame, I shorten the waits to 0.08. I also capture Host.Look of sprite_top before the press and assert that it differs later. The test checks that the sprites move as drawn, not only that they have local positions.

Host.Look describes an object the way the screen would: world position, z angle, scale, active or inactive, shown or hidden. It returns null when the object does not exist, and it finds inactive objects too. That makes it the right check for the editor demo. The old test loaded "editor" additively after Host.Start to trigger the removal, which is not how the game works. Instead I change the editor scene to sit under a DESroot with a DESstart that has an empty scene list, as the first scene holds the house. The test then only asserts that "sketch" is gone and that "keep" is still at (1.00, 0.00, 0.00). I need to check that DESstart with no scenes does not stall or fail.

The gizmos test currently sends OnDrawGizmos to two objects and asserts nothing. The host's gizmos command should trace each shape as "gizmo wirecube/line/wiresphere colour …". The test takes the trace lines after its starting index and checks real geometry. It expects three yellow stage boxes 15.4 high, with widths 23.0, 27.3 and 20.5 for 3:2, 16:9 and 4:3. For the box to show in the touch colour, the scene must put it on a layer named "touch", so I name layer 8 and set it there. The green count of 61 + 3 covers the circle's segments plus the triangle. The blue count of 12 comes from the mask outline drawn twice, 0.5 apart for its depth offset, with the four corners joined. The pivot shows as a red sphere of 0.20 at (0, -2, 0). Exact colour strings pin down which colour each case gets.

For tvOS, the figures become dice, so I check the trace for "dice_shake" plays rather than subscribing to OnTouchEvent. Before the room shows them, "select cursor" must leave no dice_shake at all. After 3.5 seconds it must play red's shake, and the cursor's position must still be the aim. For the shuffle, I wait 2 seconds between selects, probably so each shake finishes. I read the dice name from the last trace line's path. Four selects suffice: the first three must be a permutation of blue, green and red, and the fourth must not repeat the third across the bag refill. The edge case that matters is that last-line parsing only works if the select leaves the play line last in the trace.

The plugins test leaves this file. Its scene now plays each DESaudio from its own Start, so a check there probably no longer needs hand-wired events here. Where it lands still needs a look.

Commands now take the rest of the line as the name, not a single word. That makes names with spaces such as "+ ladleB" work, which the kitchen tests rely on. The command parser's other cases need the same treatment.